When a player wins a tank round, keeps playing, and then abandons, the stored Tank_Time total counts the time before the win twice. The same happens in the plane, memory and labyrinth games. Each second played should be added to the lifetime time total exactly once.

Right now TankManager adds the whole gameTime to Tank_Time when a round is won. If the player keeps going from that win, gameTime goes on counting from the same value. AbandonButtonTap then adds the whole gameTime again, so the part before the win lands in the total twice. Plane, Memory and Labyrinth save time the same way. I could reset gameTime after the win, but it probably drives the on-screen timer and the rest of the round. So I'll keep a gameSavedTime per manager. It is set to gameTime after each win's save and cleared in EndGame. Both saves then add gameTime minus gameSavedTime.

Targets, stars and diamonds may have a similar double count, but that needs its own look, and I'm leaving it out here. In the tank test the abandon after the win should now add only its short tail. So the Tank_Time range tightens to 1.2–1.35. The other games' tests get Time range assertions too.